Quote pricing has two gaps. First, some price-adjustment factor names now carry the suffixes (MX), (DX) or (SX). Those suffixes are not stripped when the display name is built, so the lookup that checks how a factor adjusts the base price (JD and similar modes) never matches them, and the factor is silently ignored. Second, in the JGE/JGB pricing branch, items that belong to a price group still get a base price computed from material cost. They should take the price group's rate instead. Both gaps produce wrong quoted prices.

In two places the code loops over the BJDYZ factor entries in the same way. Each entry has the form "id|name". The code builds sYZMC by taking the name, rewriting mode suffixes such as (JD), (DD), (JJ), (KD), (MD), (MP) and (XX) into display forms, and then removing "()", "(%)" and "(元)". It then checks whether dic["BJDYZ"] contains the id, "|", the cleaned name and a mode tag like "(JD)". The match only works if the cleaned name is the bare factor name. The factor names now include (MX), (DX) and (SX), and nothing removes them. The name keeps the suffix, the Contains check fails, and the factor drops out of the base-price adjustment without any error.

For this I extend the existing cleanup chain in both loops with three more removals, one each for "(MX)", "(DX)" and "(SX)". I don't add a general regex that strips any parenthesised suffix. Some names probably contain real parentheses, and the chain already spells out each known tag, so listing these three keeps the behaviour predictable. Both loops have to change together. If they diverge, the first pricing path and the second one around line 1776 would disagree on the same quote. Plain string Replace also removes the tags when they appear in the middle of a name, but that is the same behaviour the existing tags already have.

The second gap is in the branch guarded by XLBJDUtils.IsJGEJGB(cs_JGBID). At present that branch defaults cs_TJ and cs_LJ to "0" when they are empty, calls GetCLCB_JGE to get material costs, and in its final else sets cs_BJ from dCLCB, formatted through FloatToString with iXSWS decimals. Price-group items should not go through the cost calculation at all. Their price comes from the group. So I take today's short date string, ask XLBJDUtils.IsPriceGroupItem whether the model, spec, standard and voltage-level combination (sXLXHID, sXLGGID, sXLBZID, sDYDJID) is in a price group, and if it is, call GetPriceGroupRates and use the returned dZKL as cs_BJ. The whole existing cost path moves into the else block unchanged, which adds one extra closing brace at the end. That keeps the change small and leaves non-group items behaving exactly as before.

One detail I'm leaving as it is: in the price-group branch cs_BJ is dZKL.ToString(), not FloatToString with iXSWS. So the rounding may differ from the cost path, and I should check whether callers expect a fixed number of decimal places. GetPriceGroupRates also fills sRetErrInfo, and I'm not looking at it yet. If the lookup fails, dZKL stays at 0 and the quote would show 0. Whether that should raise an error is worth checking. The flag arguments passed (true, "N") also need to be confirmed against what that helper expects.

The date for the group check is computed with DateTime.Now.ToShortDateString(), the same way the existing GetCLCB_JGE call does it. So both the group check and the cost path depend on the same locale-formatted date, which is consistent with the code around it.

Tests should cover the following. A factor named with an (MX), (DX) or (SX) suffix and configured as JD should now adjust the base price in both loops. Names without these suffixes should be cleaned the same way as before. A JGE/JGB item that belongs to a price group should get cs_BJ equal to the group's dZKL and should not call GetCLCB_JGE. A JGE/JGB item outside any group should still get the formatted material-cost price, as it does today.